The data-access class for this table uses local variable names that say nothing about their role. The delete method's SQL builder is called `local1`, the insert and update methods count added columns in `num`, and the save path keeps the row-count result in `obj2`. Anyone tracing how the generated SQL and its positional parameters line up has to work out what each variable means first. I would like these locals to have plain, descriptive names so the methods read clearly. The SQL text, the parameter order and when statements run must stay exactly as they are.

Today the delete method builds its statement in a StringBuilder named `local1`: "DELETE FROM ", then TableName, then WhereClause(). The insert method appends each column whose value is not int.MinValue, adds a matching parameter, and increments `num`. It then writes one "?," per counted column and runs ExecuteNonQuery only when `num > 0`. The update method follows the same pattern for its SET list. The save path runs a scalar query and stores the result in `obj2`. It calls _Update() when that value is non-null and parses to more than zero. Otherwise it goes to the insert branch. The code works. The names just get in the way.

The problem is readability. `local1` and `obj2` are unclear names that describe neither content nor purpose. `num` is at least a number, but the comments in the insert method depend on it meaning how many columns and placeholders were added. The placeholder loop and the guard against a malformed statement both rely on that. Calling it `count` matches what those comments describe. Calling the delete method's builder `builder` makes it match the other methods, which already use that name.

I am keeping this a pure rename. I could also fold the five near-identical column blocks into a shared helper, or move the trailing-comma removal elsewhere. Both would change the structure of a method whose parameters bind by position. The comment says the columns, parameters and placeholders must stay in the same order, so restructuring carries real risk and belongs in its own change. Renaming the locals leaves every statement and branch where it is.

The main thing to check is scope. In the delete method, I need to confirm no other local or parameter is already called `builder`. In the insert and update methods, I need to check whether the class has a field or property spelled `count`. C# is case-sensitive, so a member named `Count` would not clash, but a lowercase field would be shadowed silently. That still needs a look. In the save method, `obj` must not collide with another local in the same block. Each rename has to reach every use in its method. That includes the placeholder loop bound, both `> 0` guards, and the null check and int.Parse call on the scalar result. Missing one would either fail to compile or pick up an outer name.

Nothing outside these methods should need to change, because only locals are renamed. No member, signature or SQL string is touched. A project-wide search for the old names would still be worthwhile. It confirms nothing like a reflection helper or generator template refers to them, though that is probably not the case for locals.

A test should pin down that behaviour is identical. For insert and update, given a mix of fields set and left at int.MinValue, the CommandText and the ordered parameter list should match what they are today. The edge case is all fields left at int.MinValue: the malformed statement is still built but not executed. For delete, the text should still be "DELETE FROM " plus the table name plus the where clause. For save, a scalar count above zero should route to _Update(). A zero or null result should route to the insert branch.